The transaction details module no longer builds against the current Weldalio SDK and UI controls libraries. Those libraries now expose a security's code under a different member name and build `Code` values a different way. `WarnTag` and the numeric-keypad key check can also no longer be reached unambiguously from this file. I want this file to compile again with the same behaviour as before. The progress text should still show the code being requested, picking a keyboard-elf result should still look up that security, and numpad keys typed under an IME should still be accepted.

Right now this file reads the security code through a lowercase `code` member in several places. It does so in the "正在请求…" progress text that the all-code history loop and the download loop write into `tb_total`, and in `main_textbox` after a keyboard-elf selection. In `on_result_item_click` it builds a `Security` by casting the item's raw code straight to `Code`. The IME key filter calls `IsNumPad()` as an extension method on `e.ImeProcessedKey`. It also creates a `WarnTag` by its bare name.

Against the updated libraries each of these breaks. The security type now exposes the code as `Code`. `Code` probably no longer offers the explicit conversion from a string, so it has to be built with its constructor. `IsNumPad` is probably visible as an extension from more than one place, or no longer resolves as one, so the call is ambiguous or missing. `WarnTag` very likely exists in more than one imported namespace. None of these is a behaviour change in this file. It is all about the surface of the dependencies.

For the member rename I switch every `.code` read on a `Security` to `.Code`. Each site still calls `ToString()` on it, so the text shown stays the same. For the `Code` construction I use `new Code(option_item.code_item.code)` instead of the cast. Other files in the module build `Security` values from string literals and split parts, and they need the same treatment. The same update also has to cover the `Subscriptor` to `Requestor` return type, some enum member names and a few namespace moves. I keep `(Market)` as a cast because `Market` still accepts it.

For the numpad check I call `Weldalio.UI.Controls.KeyExtension.IsNumPad(e.ImeProcessedKey)` as a plain static method. I prefer that to juggling `using` directives, because this file already imports `Weldalio.UI.Controls` and the ambiguity would come straight back. For `WarnTag` I add a using alias to `Weldalio.Sdk.Warn.WarnTag`, matching how `ReplyData` is already aliased at the top. That keeps the `new WarnTag(sec, security_name)` call readable without spelling out the namespace inline.

Edge cases still need a look. One is whether `new Code(...)` treats a null or empty code string the way the old cast did, since `code_item.code` comes from search results. Another is whether `Code.ToString()` still gives the bare code text and not some decorated form, because the progress label and the main textbox depend on it. I also want to confirm the static `KeyExtension.IsNumPad` matches the same keys the extension did.

A test should pin down the visible results rather than the compile fix itself. Clicking a keyboard-elf item should request realtime data for a security whose code equals the item's code. The textbox should then read that code followed by a space and the name. During the all-code loops, `tb_total` should show "正在请求" plus the bare code and, where it did before, the "第N个" index. Numpad digits pressed under an IME should still pass the key filter while arrow and function keys stay filtered out.